Some local variable names in the paged list class say nothing about what they hold, and that makes the trickiest code hard to follow. The serialization routine keeps the modification counter in `tmp`. The insert and remove paths move an element across page boundaries in `_out` and `_out1`. The `test1` benchmark compares `array1` with `array2`. Readers have to trace each one to learn its role. I want these locals to have names that describe their purpose, and I want behaviour to stay exactly the same. This is a readability cleanup only.

I start with the serialization method. It copies `_modCount` into `tmp`, writes the size and every item with `AddValue`, then compares the counter again and throws `System.Exception` if it differs. The comment above it already calls the value a snapshot, but the name `tmp` does not. I will rename it `expectedModCount`, because that is the usual meaning of this check. The comparison, the exception and the order of the writes all stay as they are.

The harder part is the page-shifting logic. On insert, when the range spans more than one page, the code holds the last element of the begin page (`beginPage[PAGE_OFFSET]`). It then shifts that page right from `beginIndex` and stores `value` there. Each middle page is handled the same way: its own last slot is saved, its contents shift right by one, and the value held from before goes into slot 0. Finally the end page shifts its first `endIndex` elements right by one and takes the held value at slot 0. Remove runs the same idea the other way. It holds `endPage[0]`, shifts left, and puts held values into `PAGE_OFFSET` as it walks `endPageIndex` down. At the end the begin page takes the held value in its last slot.

In both loops, `_out` is the element being carried into the next page, and `_out1` is the element saved before that page is overwritten. I will call them `carried` and `nextCarried`. The leading underscore also makes `_out` look like a field, since the class uses that style for fields such as `_size`, `_modCount` and `_pageEntry`. That is misleading for a local. I will keep the two-variable swap rather than restructuring the loop. The order matters: `nextCarried` must be read before `Array.Copy` overwrites the slot, and `carried` must be written into the freed slot before it is reassigned. A rename keeps that order untouched, and the whole point is to change nothing semantically.

In `test1`, `array1` is a `System.Collections.ArrayList` and `array2` is a `PagedArrayList`. Every later loop (add, index check, `IndexOf`, `RemoveAt` versus `Remove`, insert, and the two agreement checks) uses one or the other. I will rename them `arrayList` and `pagedList` so each comparison says which implementation is which. The existing comment about removing by value versus by index reads better with these names. I will leave the timing variables (`dt`, `dt1` and so on) and the epoch constant alone. They are not part of this cleanup, and there are many of them.

I need to make sure none of the new names clash with anything in scope. In the shift methods, `carried` and `nextCarried` must not collide with existing locals or parameters such as `value`, `beginPage` and `endPage`. In `test1`, `arrayList` and `pagedList` must be new names there. Every use must be renamed, including the final assignment after each loop (`endPage[0]` and `beginPage[PAGE_OFFSET]`), or the code will not compile. These are locals, so no other file should be affected. I will still search for any code or reflection that expects the old names, though that seems unlikely.

For testing, the behaviour that must not change is the content after inserts and removes that cross page boundaries. That means comparing against `ArrayList` after inserting and removing at indices that force carries across several pages, plus cases inside a single page. `test1` already compares the two lists after its remove and insert loops, so running it and seeing no "Error" lines is a quick check. I would also include a serialization round trip to confirm the written size and items are unchanged.